The clip's timecode-in value is lost when this logic object is loaded from its data-access object and when it is written back into another logic data object. The clip-out timecode survives these copies, but timecode-in does not. Both directions should carry timecode-in, so clips keep their correct in point.

The "vdbes" region copies clip fields one by one in two places. The first reads from _daObject into the member fields: ClipLimitIn, ClipLimitOut, ClipTCOut, Black, ClipID and others. The second writes the members back into logicData. ClipTCOut is handled in both places, but ClipTCIn is never assigned. Whatever m_ClipTCIn holds after a load is probably its default, and a copy of this object probably ends up with a stale or empty in timecode. That looks like an oversight in the field-by-field lists rather than a choice, because the matching out timecode sits right next to where it is missing.

The fix is one assignment in each direction, placed beside ClipTCOut so the lists stay parallel. I will assume the data object and logicData both expose ClipTCIn with a Value, following the same pattern as ClipTCOut; the compiler will tell me if that is wrong. I should also check that no other copy or compare routine in the file skips ClipTCIn. A test should load from a data object with a non-default ClipTCIn, copy into a fresh logic data object, and assert that ClipTCIn matches while ClipTCOut is still correct.